Two explanatory comments in the avatar component, in Update and in dakailb, run past the line width the rest of the code keeps to. They should be rewrapped so they read cleanly in narrow editors, with no change to their wording or to behaviour.

Update sets the Image sprite from AvatarSprites at GameManager.Manager.AvatarIndex every frame. Its comment warns that AvatarIndex must stay below AvatarSprites.Length. In dakailb, a second comment explains that the "xxk" marker under "txlb" is moved to lb at the same index, so lb has to list the entries in the same order as AvatarSprites. Both comments are correct, but each has a line that runs too long. The only need is to rewrap them.

I will break each comment at an earlier word. The Update note becomes two lines. In the dakailb note, "the" moves to the second line so the second line starts with "the same order". The words stay the same and no code changes, so the indexing, the per-frame assignment and the marker move all behave exactly as before. The check is that the file compiles and the comment text is identical apart from where the lines break.